The Printers page's subnet scan has no automated coverage, so a regression in discovery could ship unnoticed. Add an end-to-end test that runs a scan of the 127.0.0 subnet with the "public" community and checks that the page reports finding one printer and lists its name, address and community, using the repo's local SNMP printer stub.

The other tests in this class already drive pages through WebApp.Post against the shared fixture, so a scan test fits naturally. It needs something answering SNMP on loopback. The repo ships a stubs/printer-snmpd.sh script that takes a verb and a host suffix, so I start it with "2" to bring up a responder on 127.0.0.2. I stop it in a finally block so a failed assertion does not leave it running. To find the script, I walk up from AppContext.BaseDirectory until stubs/printer-snmpd.sh exists, which avoids hard-coding the build output layout.

The scan probably blocks one pool thread per address it probes. With a default-sized pool, probing the whole /24 could be slow or stall the test, so I raise ThreadPool.SetMinThreads to 64 first. I assert on the summary text "Found 1 printer(s) on 127.0.0.x". I also assert on the encoded entry "KYOCERA-TEST-2|||127.0.0.2|||public", so the test pins down the count, the address and the community that carries through.